The code that copies the bundled garlavio.sqlite asset into place on first launch carries throwaway locals, such as a copy of the path and of the buffer length, which clutter it. The same clutter shows up in other activities. We want these spots tidied for readability, with no change in behaviour.

When webdb does not exist, the code opens the garlavio.sqlite asset and copies it into a FileStream in 1024-byte chunks. Along the way it sets up writePath as a plain copy of webdb and length as a copy of buffer.Length. Neither value is needed. I can pass webdb straight to the FileStream constructor and buffer.Length straight to Read. The loop still writes only bytesRead bytes per pass, so a short final chunk is handled as before. I am not adding a helper such as Stream.CopyTo for now, because that would be more than a clean-up. The streams' disposal also stays as it is.

The same pass covers other activities. There I inline a temp-folder path variable, fold split SqliteCommand declarations into one, drop an unused exception variable and using directive, and use HueAzure in place of the literal 210f. A check that a fresh install still gets a byte-identical copy of the database is enough.